When the program's parts are compiled into a single assembly, only one module from that assembly gets loaded and the rest are silently skipped. Every class marked as a module should be registered and loaded in dependency order, whichever assembly it is in.

Right now the loader walks the assemblies and calls GetModuleAttribute once per assembly. That call returns the first type carrying ModuleAttribute, so each assembly yields at most one module. The old comment says so openly. That rule made sense when every module had its own assembly. Now the parts are built as one assembly, so all modules after the first one found are never registered, and their dependencies never count toward the load order.

I will loop over every type in each assembly and read ModuleAttribute from each one with Attribute.GetCustomAttribute. Any type without the attribute is skipped. The dependency lookup and the rest of the registration stay as they are, but they now run per type. I will get the types through GetLoadableTypes, not assembly.GetTypes(). The idea is that one type that fails to load should not abort the whole scan, but I still need to check that the helper really behaves that way. Once this is done, GetModuleAttribute is probably unused, so I should check its callers and remove it if nothing else needs it. I also need to check what registration does if two types in one assembly declare the same module name.

A test should put two or more module types in one assembly, one depending on another. It should check that all of them are registered and initialised, that the dependency comes first, and that types without the attribute are ignored.